Several test classes carry their own private copy of the same small helper that builds an SFSObject from name/value pairs. The copies can drift apart and each new test class would need yet another one. The test classes should share a single copy of these helpers.

In this test class, `Data` takes alternating keys and values and builds an `SFSObject`. It switches on the value's type and puts an int, double, float, bool or UTF string, silently skipping any other type. Because the loop runs only while `i + 1 < pairs.Length`, a trailing key with no value is ignored. Another test class has a word-for-word copy. Meanwhile the shared test base is already taking in other duplicated helpers as `protected static`: `TakeOffAndAim`, `Press`, `Int`, `Click` and `Field`. So I drop the private copy here and rely on the one shared version, probably added alongside those, rather than keeping per-class duplicates or adding a separate utility class.

I need to confirm three things. This class derives from that base. The shared `Data` keeps exactly the same type handling and skip behaviour, so existing payloads don't change. No private `Data` is left in any derived class, since it would hide the shared one. I also need to confirm the SmartFoxServer `using` directives still cover whatever this file still uses. No new test is needed. The existing tests that build server messages with `Data` should pass unchanged, which shows the calls now resolve to the shared helper.